Forgot-password fails for users whose stored phone number carries the international "+2" prefix. They type their local mobile number with their email, and the lookup rejects them. Entering the local number should match a profile saved with the "+2" prefix, so these users can reset their password.

When a request carries both `UserEmail` and `UserMobileNumber`, the validation does two checks. It compares the email case-insensitively. It then compares `curreUserProfile.Phone` to the supplied number by plain string equality. A profile whose phone starts with "+2" therefore never equals the local form the user types, such as "010…", even when the email matches. So `isValid` comes out false and no SMS is sent.

The smallest fix is to drop "+2" from the stored phone before comparing. Profiles without the prefix are unaffected, because the replace is a no-op there, and the existing exact-match behaviour holds. I am only touching the email-plus-mobile branch. The mobile-only branch further down probably compares phones the same way and still needs a look. The test should create a merchant, prepend "+" to its stored phone, then call ForgotPasswordService with the email and the "010"-style number. It should assert that `IsSendSMS` is true. The existing mismatch case should keep returning "The e-mail or mobile number is not correct".